The evaluation report page no longer builds, because it refers to `OgretmenTurleri.Dersogretmeni`, and that name was dropped when the shared enumerations were renamed. The page should keep loading the subject teachers of the selected classes, just as it did before the rename. Until it compiles again, the report cannot be produced.

This page calls `find_forSinifXML_bySinifOgretmenTur` with the selected class list and the teacher type `OgretmenTurleri.Dersogretmeni`, and stores the result in `dsDersOgretmenleri`. A comment next to the call says that dataset has to be filled before `deleteDuplicateOgrtAdi` and the item-bound handler read it. Related pages are moving their teacher-type references to `OgretmenTurleri.DersOgretmeni`: `Ders` in the success chart, and `Ogretmen` in the grade slip, the messaging page and the academic tracking form. So the subject-teacher member probably exists now only under that single name.

I will switch the argument to `DersOgretmeni` and leave a short note with the old name, the way the other pages do. The rest of the method stays as it is. Adding an alias back into the enum would hide the rename, so I won't. One thing still needs a check: that `DersOgretmeni` has the same underlying value the old member had. Otherwise the query would return a different set of teachers. A test should confirm that the report still lists the same subject teachers for a given set of classes.